The test that checks which computer tree a page actually shows only works when the page holds exactly two tree views. On a page with a single tree it crashes before asserting anything. On a page with three or more, it ignores the extra trees and can pick the wrong one. The test should work out which of the page's stacked trees is on top, whatever their number, and then assert that this tree has check boxes. That keeps the check meaningful as pages change.

Right now the test calls FindTree twice, passing the first result in as "other" so the second call skips it. It then asks X for the parent window of each tree's Handle, because the Handle is only the client window inside that window. Next it lists the children of trees[0].Parent and keeps whichever of the two windows comes last, since XQueryTree lists children bottom up. This bakes in two trees. If there is only one, the second FindTree returns null and trees[1].Handle throws. If there are more, only the first two are ever compared.

I would drop the pairwise idea and work from the container. I call FindTree(page) once, only to reach the panel the trees sit in, then query that panel's child windows. For each child window in stacking order I go through panel.Controls, get each control's parent window, and record the control when it matches. Since later children sit higher, the last match is the topmost control, which is the tree the user sees. The "other" parameter in FindTree is then unused, so I remove it and the recursion gets simpler.

One edge case: panel.Controls may hold controls that are not tree views. If one of those is stacked highest, shown becomes null through the "as" cast and the assert fails with a null reference, not a clear message. That probably doesn't happen on these pages, but the test should still be read with it in mind. The assertion itself stays the same: the topmost tree on each page must have CheckBoxes set, and the page type name appears in the failure message.